In the character update loop of GameConfigUpdate, the loop variable is named `up`, which says nothing about what it holds and reads like a direction. It should be renamed to something descriptive so the matching and copying logic is easier to follow and maintain. Behaviour must not change.

The loop walks `Characters` from the update. For each entry it searches `oldCharacters` for a local `CharacterData` with the same `Name`. If none matches it skips the entry. Otherwise it copies `OpenType` (cast to `CharacterOpenType`), `CanBeBoughtWithMoney`, `GoldValue` and `OpenTypeValue` onto the local data and appends it to `charactersUpdateList`. The logic is fine, but `up` makes every line that reads from it harder to parse. I'll call it `characterUpdate`, which pairs naturally with the inner `character` and the result `data`. This is part of a wider pass replacing opaque short names elsewhere in the project.

This is a pure rename inside the loop. I'll replace every use of `up` (the name comparison and the four assignments) and touch nothing else. The `data != null` check after the early continue is redundant, but I'll leave it alone so this stays a naming-only change. No new behaviour means no new test. The existing expectations still apply: the result keeps only named characters, in update order, and skips unknown names.